The SQLite helper's query and non-query methods accept only a finished SQL string. Every caller has to splice values straight into the SQL text, so a value that contains a quote breaks the statement, and typed values get turned into text. Callers need to pass values separately as SQLite parameters, and existing calls that pass only a SQL string must keep working unchanged.

Right now ExecuteQuery sets strSql on a command from _conn and runs ExecuteReader on it. It then builds a separate SQLiteDataAdapter from the same strSql and the connection string, and fills the DataTable through that adapter. ExecuteNonQuery checks that the connection is open, sets CommandText and returns cmd.ExecuteNonQuery. Neither method accepts values, which is why callers build SQL by concatenation. I plan to add a trailing ParamArray of SQLiteParameter to both signatures. That way every existing one-argument call still compiles and passes an empty array, and AddRange on an empty array does nothing.

In ExecuteQuery the SQL runs twice, once through cmd and once through the adapter's SelectCommand. The values have to go onto both. Otherwise one of the two executions runs with its placeholders unbound, which probably either fails or quietly matches nothing. One thing I still need to check is whether System.Data.SQLite accepts the same parameter objects in two collections. If it doesn't, I'll clone them for the adapter. Tests should cover a value containing a single quote round-tripping through both methods, a named parameter in a WHERE clause returning the right rows, and a plain call with no parameters behaving as before, including the -1 return from ExecuteNonQuery when the connection is closed.